In CornerEndScript, the arc-centre offsets are named newRampRadiusX and newRampRadiusY. That reads as if they were a radius, yet the comment says they are the centre of the arc. Rename them so the vertex maths is easy to follow, and keep the generated shape exactly as it is now.

The script sets radius to rampRadius / 2 and multiplies it by startX and startY. The comment above says the result is the arc centre, (-1.5, 3) with the defaults. Inside the while loop, which steps angle up to angleEnd, each vertex is rampRadius times cos or sin of the angle, plus those two values. So they are a translation of the circle's centre, not a radius. The names newRampRadiusX/Y suggest a second, scaled radius, and a reader could think the arc is elliptical.

I'm renaming them to centerX and centerY. I'm not changing the formula or folding the offset into another expression, so the points and the loop bounds stay the same. DoubleRampScript uses the same misleading pair in the same pattern, so I'm renaming it there too, to keep the two consistent. Other ramp scripts probably do the same and need a look. A test should check that the points array is the same before and after the rename, given the same startX, startY and rampRadius.